The marriage license printer code works out where a named layout file lives by itself. It combines the resource path option (or the startup folder) with "Marriage" and forces a ".xml" extension. The layout designer makes the same decision in its own way. If the two ever disagree, for example over the folder name, the root fallback or the extension, a layout saved in the designer would no longer be found at print time. Only one place should decide where a designer mode keeps its layouts and what extension they use, and the printer and the tests should ask that place.

Right now the designer's LayoutFolder is an instance function that reads the form's DesignerMode. It chooses "Receipts", "Marriage" or "Certificates" under the DocuProResourcePath option and falls back to Application.StartupPath when that option is empty. The extension is a private read-only property, ".dpr" for receipts and ".xml" otherwise. Because both hang off a form instance, the marriage layout loader cannot reach them without creating a designer. That is probably why it rebuilds the path and the ".xml" extension itself. The copy matches today, but it is a second source of truth.

I will turn LayoutFolder into a Shared function that takes the mode as a parameter. I will replace the Extension property with a Shared LayoutExtension(mode) function. Callers then need only the enum value, not a form. I could instead move these into a separate helper module, but the folder and extension choices belong with DesignerModeEnum and the designer that creates the files. A Shared member on the form keeps them together and is visible to the layout class. Inside the designer, LoadList and btnNew_Click will pass DesignerMode explicitly, so their behaviour stays as it is. LayoutFolder still creates the folder when it is missing, so a caller that only wants to resolve a name may create an empty folder as a side effect. That matches what the designer already does and is harmless for the loader.

In the marriage layout loader, the fallback used when LayoutName is not an existing file will now call LayoutFolder(MarriageLicenseMode) and use ChangeExtension with LayoutExtension(MarriageLicenseMode). Paths that point at an existing file keep being used unchanged. Anything else that called designer.LayoutFolder() as an instance method will no longer compile against the new signature. The marriage test that writes County.xml is one of those and has to call frmLayoutDesigner.LayoutFolder(designer.DesignerMode) instead. Other uses elsewhere in the project still need a look.

For tests, the existing marriage test is the right anchor. It points DocuProResourcePath at a fresh temp folder, writes a template into the designer's folder, and edits it in the designer, so it pins down that the designer and the loader agree on the location. It is also worth checking that a bare layout name given to the loader resolves to the same folder and extension that the designer lists and saves to.